The shared enums the client compiles against now use new member names. Loot ship and reward currencies are singular (Credit instead of Credits), chest source types are PascalCase (Event, Raid), and raid chest types have descriptive names (RaidWinner, RaidLoser). Because of this, the loot delivery manager and several combat and effects classes no longer build. The client has to use the current names so it compiles again and keeps the same behaviour. Default ships should still be credit ships, event and raid chests should still be tagged with the right source, and raid results should still map won and lost to the right chest type.

Right now the loot delivery manager refers to enum members that no longer exist under those names. It seeds _activeCaptureLootShip with LootShipType.Credits alongside Alloy, Exo and Plastic. The parameterless-ID SpawnShip overload defaults to LootShipType.Credits. The event chest redemption passes ChestSourceType.EVENT, and the raid path passes ChestSourceType.RAID. The raid path also chooses between ChestType.WON_RAID_CHEST and LOST_RAID_CHEST depending on data.Won. The enums themselves have been renamed, so every one of these references is now a compile error. Nothing in the logic is wrong; the identifiers are just stale.

The fix is a direct mapping from each old name to its new counterpart. I considered adding aliases or obsolete members on the enum side to soften the rename, but that leaves two names for the same value and lets the old spelling creep back in. Renaming at each call site keeps one vocabulary. The mapping I need to get right is the raid one: Won selects RaidWinner and a loss selects RaidLoser. Swapping these would compile fine but hand out the wrong chest, so I'll read that ternary carefully. The Alloy, Exo and Plastic entries keep their names and stay as they are.

The same rename reaches other files, and they need the same treatment. RewardType moves to Credit, AllianceCredit and AchievementPoint, and CurrencyType.Credits becomes Credit. The tutorial's ChestType.Chest1 is now Overseer. AttackType.SocialAttack and SimpleAttack become Event and Bots. GalaxyObjectType's Planet, Event and Station become Player, EventObject and AllianceStation. Some of these are more than spelling changes, so in each switch I'll check that the case still matches the same underlying value. One example is that AsteroidField still shares its bound with the player-planet case. I'll also search the whole project for any remaining old names, including serialized data or string lookups that might rely on enum names. Those would still compile but break quietly at runtime.

A test should check that the empty capture dictionary is seeded with Credit, Alloy, Exo and Plastic. It should check that a won raid reward produces a RaidWinner chest tagged as Raid, and a lost one produces RaidLoser. It should also check that event loot is tagged as Event. A clean build is the first test.